When a USB COM port is configured, the request sent to the PinPad gets a RequestCheckConnection block appended after the "^PTL!" header is already built. The header's length field then covers only the original request, not the full payload. The header should describe exactly what is sent, so the device reads the whole request.

Right now the method trims requestStr and wraps it in the "^PTL!" header at once. The header holds the router version, the length as four hex digits, the target and "02". Only after that does it check GlobalObject.UsbComPortNo. If the port is not "0" and the request has no "<RequestCheckConnection>" yet, it appends the connection-check XML and possibly a closing "</Request>". So the length in the header is counted before that extra text exists, and the receiver would stop short of the end of the payload.

The fix is to build the header last, right before the return, so requestStr.Length covers everything appended. A side effect is that the Contains check now looks at the body before the header is added, which is what it means to test. When UsbComPortNo is "0", nothing is appended, so the output should not change. A test should set a USB port number and check that the hex length in the header matches the length of the body that follows it.